Once a game is open, the lobby tab in the header can't be clicked, so there is no way back to the lobby from that tab. The front panel also stays in whatever state it was in when switching tabs. The lobby tab should stay usable during a game, and the front panel should show only while the lobby is the current view.

Right now the tab-switching method in UIManager has a branch for opening the game view. It disables the bulletin board, shows the header's ClaimPopup, recolours lobbyText and swaps the lobby and TC tab sprites. It also sets the lobby tab's Button to non-interactable. That last step is what strands the user: the sprite swap already marks the lobby tab as the inactive one, so it does not need to be locked as well. The fix is to set interactable to true there and leave the rest of that branch alone.

For the front panel, I could toggle it inside each case of the switch. That would mean repeating the same call, and it is easy to miss a case. The method already has a `lobby` value in scope, so one frontPanel.SetActive(lobby) after the switch covers every path that reaches the end of it. I still need to check whether any case returns early and would skip that line. A test should open a game, then check that the lobby tab is interactable and frontPanel is inactive. It should then switch back and check that frontPanel is active again.